Element info reports a space only for family instances, so walls, ducts and other system elements get none, even though they sit in spaces. System types also report a family name inconsistently. Every element should get a space, and non-loadable types should report their category name.

Today the info builder sets space only when the element is a FamilyInstance. It reads instance.Space inside an empty catch, so any other element, and any failed lookup, leaves space null. GetFamilyName casts the type to ElementType and returns its FamilyName. For a FamilySymbol that is the loadable family. For system types, what comes back is probably not the label we want to show. The room lookup is already moving to the element's spatial point and no longer asks FamilyInstance.get_Room. Space should be resolved the same way, so I'll call a shared element.GetSpace() helper instead of keeping the instance-only branch.

For the family name, I'll keep the type as a plain Element. A FamilySymbol still returns its FamilyName. Any other type falls back to its Category name, then to an empty string, which also covers a missing category. The instance path via Symbol stays as it is. I still need to check that GetSpace handles elements with no spatial point without throwing, since the old try/catch goes away. Tests should cover these cases: a family instance keeps its family name, a system type reports its category, a type without a category returns an empty string, and a non-instance element inside a space gets that space.